Consolidating duplicate code blocks fails in several cases. When the blocks' types differ in only some of their parts, rows in the table of type differences can hold empty entries for blocks that come before the one that first produced the row. When no block has produced a row yet, the code indexes into an empty table and fails. Walking a duplicate block's dependencies can fail partway through. The expressions recorded for the selected block can also drift from the per-block expressions. Every block should get a consistent result, and the operation should finish without runtime errors.

In the routine that builds listOfListDifferences, new rows appear only when block i has more differing type parts than there are rows so far. Each new row is an array sized to expressionsTypes.Count, and only slot 0 is filled. Slots 1 through i-1 stay null even though earlier blocks have already been processed, so later code sees null types for those blocks. I fill those earlier slots with the same expression[j] as slot 0, which matches what a block with no differing part at that position would carry. The fallback that copies listOfListDifferences[0][0] into slot i when otherExpression.Count is 0 also indexes row 0 without checking that a row exists. I add a Count > 0 guard rather than creating a dummy row, because an empty table is a valid result when no types differ.

For dependencies, the method iterates blockDependencies with foreach. The loop body casts each dependency whose name matches an expression to IMemberElement and probably changes the collection, which would invalidate a foreach enumerator. I switch to a backward index loop from Count - 1 down to 0, so removing the current item leaves the indices still to be visited unchanged. I still need to confirm that the body only removes items and never inserts them.

In the expression-gathering loop, selectedBlockExpressions is currently built with separate Add calls that sit before the per-block collection exists. I point it at listExpressions[j] once that collection has been created, so it is the very collection kept for the selected block and cannot drift from it. Tests should cover blocks whose differing-part counts grow across blocks, with no null slots left, a first block with zero differences, dependency handling where items are removed, and a check that selectedBlockExpressions is the same instance as the selected block's entry.